When a player with several colliders partly leaves an ammo pickup trigger, one collider exiting resets their contact state. Re-entering with that collider while the others are still inside grants ammo again. Ammo should be granted again only after the player has fully left the trigger.

Right now `OnTriggerExit` looks up the `NetworkedPlayer` for the exiting collider. It only acts for the local player (`photonView.isMine`). In that case it removes that player's entry from `playerContacts` outright. The enter side probably counts overlapping colliders per player and grants ammo when an entry is first created. If so, the first collider to leave wipes the count even though other colliders are still overlapping. Jittering one limb in and out then re-triggers the grant. The fix is to make exit the counterpart of that counting. Use `TryGetValue`, decrement when the count is above 1, and remove the entry only when the last collider leaves.

An exit with no entry is ignored. That covers a collider that entered before tracking began; a remote player never reaches the lookup because of the `photonView.isMine` check. The enter logic needs a look to confirm it increments per collider. A test should overlap two colliders and exit one. It should then check that re-entering grants nothing, and that a full exit followed by a re-entry grants ammo again.